The ConfigHelperUser tests load the program executable twice over for different purposes, and each place builds the path to ConfigHelperUser.exe on its own. Reading constants should reuse the already-referenced assembly rather than loading the file again from disk, and the executable path should be defined once, so the tests stay consistent and easier to maintain.

Today the test class builds Path.Combine(binarios, "ConfigHelperUser.exe") in two places. In Constante it passes that path to Assembly.LoadFrom, takes ConfigHelperUser.Program from the result and reads a private static field's raw constant value. In Ejecutar it builds the same path again to start "mono" with the quoted executable. Loading through LoadFrom probably puts the assembly in a separate load context from the one the test project already references. It is also redundant when the type can be resolved by assembly-qualified name.

I'll add a static readonly field programa holding the executable path and use it in Ejecutar. In Constante I'll resolve the type with Type.GetType("ConfigHelperUser.Program, ConfigHelperUser"). The local variable there is currently also called programa, so I'll rename it to tipo to avoid shadowing the new field. This only works if the test project references ConfigHelperUser so the runtime can find it by name, which I still need to confirm; otherwise GetType returns null and GetField throws. Existing tests that read constants and run the process should keep passing unchanged.